The convoy health bar tracks our own convoy ships: it listens for allies being registered and averages their health into one bar. But its list, its handlers and its local variables are all named as if they tracked enemies. Anyone reading or extending it can easily assume it follows enemy ships and wire it wrong, or miss it when looking for convoy logic. The names should describe what the component actually tracks: allied convoy ships and their health. The bar must behave exactly as it does now, and its existing inspector references must keep working.

Right now ConvoyUI subscribes to EventManager.OnRegisterAlly, but the handler is called RegisterEnemy. It takes the Health component from each registered transform and stores it in _enemysHealth. It then hooks OnEnemyHit to that Health's OnHit. On every hit it sums CurrentHealth / StartHealth for each Health that is not null, divides by the count of those, and writes the result to ConvoySlider.fillAmount. The summing variable is called enemyHealth. The logic is sound, but the vocabulary contradicts the event it listens to. The sibling UI classes are getting the same kind of cleanup: a misspelled handler, a handler named for objective completion when it fires on objective begin, and vague locals like num and list.

I will only rename, so the convoy vocabulary runs through the field, both handlers and the local. I will not touch the health math. The two public fields, ConvoySliderObj and ConvoySlider, stay as they are, so serialized inspector links are unaffected. The list is protected and not marked for serialization, so it probably carries no saved data, but I should confirm that. Because the list and the handlers are protected, any subclass that references the old names has to follow, so I need to check for derived classes. I also need to check for string-based references such as SendMessage or animation events. The handlers are attached as method groups, so each += and its matching -= must name the same method. That applies to OnRegisterAlly in OnEnable and OnDisable, and to OnHit in RegisterConvoyShip and OnDestroy. A half-renamed pair would not compile, because the old method name would no longer exist.

A test should show that behaviour does not change. Register two ships with different StartHealth values, damage one, and expect the fill to equal the average of the two ratios. Destroy one, and expect it to drop out of both the sum and the count. Check that the slider object stays inactive until the first ship with a Health registers. Finally, destroy the UI and confirm that further hits no longer reach it.